The `Value` method of `IncrementalMultiplier` is harder to read than it needs to be. Its working variable has a vague name, and the exponents go through a cast that looks redundant. I want it tidied so the intent is obvious, with identical results for every Power and creature count.

Right now `Value` starts from `Base` in a local called `bignum`. For `DinoCount` it raises that to `Math.Max(0, state.DinosTotal - 1)`, and for `DinoCountMinOne` to `Math.Max(1, state.DinosTotal - 1)`, flooring the result each time. Any other Power returns `Base` untouched. Each exponent is cast to double and then to BigNum. The double step adds noise, because C# can reach a user-defined BigNum conversion from an int through the standard int-to-double conversion. So I can write `(BigNum)Math.Max(...)` directly. I'll also rename the local to `result`, which says what it holds. I'm leaving the switch, the floors and the default path as they are.

I need to check one risk. If BigNum defines its own conversion from int, dropping the cast picks that one instead of the double path, so I'll confirm it gives the same value for small non-negative integers. Tests should pin down the documented examples: Base 2 with 4 creatures gives 8, with 0 or 1 creature gives 1, and Base 3 with 5 creatures gives 81 under `DinoCountMinOne`.